When a box moved along Y is released at a point in the lower half of a grid unit, it snaps one cell too far toward zero instead of to the half-unit centre of the cell it is in. Boxes should snap to the cell they sit in, on both sides of zero.

In MoveBoxY's snap logic, the branch where blah is under 0.5 uses Mathf.Round(y) - 0.5 for positive y and Mathf.Round(y) + 0.5 for y at or below zero. blah is probably the fractional offset within the unit. On that branch Round pulls y toward the nearer integer, which is the wrong one for this offset. So 1.3 becomes 0.5 rather than 1.5, and -1.3 becomes -0.5 rather than -1.5. The existing pin for y between -0.5 and 0 exists because Round turned -0.3 into 0.5. Switching to Mathf.Ceil on the positive side and Mathf.Floor on the negative side picks the bounding integer on the correct side. That yields the centre of the containing cell. Whole numbers are unaffected, since Ceil, Floor and Round agree there.

I keep the -0.5 pin. Floor already maps that range to -0.5, so the pin is now harmless, but its comment about Round no longer holds and needs rewording. The X and Z movers in MoveBoxXAndZ and MoveBoxXAndZV2 share the same Round pattern, so they get the same fix. A test should pin down that 1.3 snaps to 1.5, -1.3 snaps to -1.5 and -0.3 snaps to -0.5.